The speech-bubble script that follows the boss and fades its text in and out has misspelled private fields: the offsets are spelled "OFFSSET" and the fade flags "Fadeing". The touch handler also stores the input position in a vaguely named local. These names make the file harder to read and search, and they look careless next to the surrounding code. I want the names corrected and made clearer so the file reads cleanly. Nothing about how the bubble moves, reacts to taps or fades should change.

The script keeps a few private fields that control its behaviour. Y_OFFSSET (0.6f) and X_OFFSSET (0f) set where the bubble sits relative to bossTransform when it follows the boss. isFadeingIn and isFadeingOut stop FadeInText and FadeOutText from starting again while a fade is already running, and the DoneFadeInText and DoneFadeOutText coroutines clear them. In CheckForTouches, a local called tempPos holds the world position of the last touch that began this frame, or of a mouse click, which overrides any touch. That position is then checked against a small hit box around the bubble.

There is no bug to fix. The problem is readability. "OFFSSET" and "Fadeing" are typos. Anyone searching for "OFFSET" or "isFading" misses these fields, and the typos invite more inconsistent names later. "tempPos" says nothing about what the value is, while "touchPos" states that it is the input point being tested against the bubble. I rename these to Y_OFFSET, X_OFFSET, isFadingIn, isFadingOut and touchPos. All of them are private fields or locals, so the change stays within this class and no public API is involved. bubbleText, bossTransform and the public fade methods keep their names, so inspector bindings and outside callers are unaffected. I still need to check that nothing in the project reaches these fields by reflection or string lookup, though that is unlikely for private members. Because X_OFFSET and Y_OFFSET are private, they are not serialized, so renaming them loses no inspector data.

While working in the follow branch I also remove the throwaway local pos. The result of Vector3.Slerp between the current position and the destination, with Time.deltaTime * 2 as the factor, is now assigned straight to this.transform.position. The arguments and order are unchanged, so the bubble still trails the head in the same way. I am not changing the Slerp to a Lerp, even though Slerp on positions is a bit odd. That would alter the motion, and this task is only about names.

I also leave the existing quirks alone on purpose. In FadeOutText the flag is set only when bubbleText is non-null, and the comment there already documents that. The extra 0.001f wait in both Done coroutines stays too. Changing either would be a behaviour change, not a rename. The hit box values, touchWidth and touchHeight, and the rule that the last began-touch wins with a mouse click taking priority also stay as they are.

The main risk is missing a reference and leaving the class unable to compile, or renaming one side of a flag but not the other so that a check and its reset point at different fields. Every read and write of the two flags must move together. That means the guards in FadeInText and FadeOutText, the set points, and the resets in both coroutines. The same applies to both offsets inside the destination vector. The compiler will catch any name I miss, because the old names no longer exist.

A test does not need new assertions, only that current behaviour holds. The bubble should settle at the boss position plus (0, 0.6) at z -2 when following. A tap inside the hit box should trigger one fade-out. A second FadeOutText call during a fade should be ignored when text exists. FadeInText should ignore calls while a fade-in is in progress and re-enable the collider once it finishes.